The COM interop interfaces in XMLSpyControlLib give their TypeLibType as a bare number. Some use 4160, some 0x1040, some cast to short and some do not. Readers cannot tell which flags are meant without decoding the number. The attributes should state the dual and dispatchable flags by name, with unchanged meaning.

Right now IAuthenticRange2 carries TypeLibType((short)4160), and its doc comment says "TypeLibType 4160 marks it dual and dispatchable". The same value is written several ways across the library: as 4160, as (short)4160 and as (short)0x1040. The comments are the only place that explains the number, which makes each attribute hard to check against the type library. The TypeLibTypeFlags enum already names these bits. The TypeLibType attribute has an overload that takes the flags, so FDual | FDispatchable should express the same value without a literal. I'll still confirm that this OR yields exactly 0x1040 before changing anything.

The fix is a mechanical edit in every interop interface. I switch each attribute to the named flags and drop "4160" from the doc comments so they don't name a number that is no longer in the code. Guids, DispIds and member order stay exactly as they are. A reflection test should read TypeLibTypeAttribute.Value on each interface and assert it equals FDual | FDispatchable.